When limit channels are read from the native records, some entries end up stored under relative limit ids instead of absolute ones. Every entry should be keyed by its absolute limit id, so that lookups by displacement type find it consistently, whatever form the native record uses.

In this loop, each native limit record supplies a relative limit through GetLimitChannelNRelative and an absolute limit through GetLimitChannelNAbsolute. The id is then read again with GetLimitChannelLimit and passed straight to AddMultiple, cast to LimitChannelDisplacementType. The comment says this is deliberate: the new entry keeps the id exactly as the native record gives it, not the converted one. So when the record carries a relative id, the entry is stored under a key that probably doesn't match the absolute keys used for lookups and for the other entries. Judging by that comment, the id is converted somewhere earlier and then thrown away by this second read.

The fix is to apply the same conversion here, using IsRelativeLimitId and then ToAbsoluteLimitId, just before the AddMultiple call. I'm keeping the re-read rather than restructuring the loop. Ids that are already absolute pass through unchanged. The comment needs updating to match. A test should feed in a record with a relative id and assert that the entry lands under the absolute id, and also check that an absolute id still maps to itself.